Player has throwaway local variables that are assigned once and used right away. This happens in AttackEnemy and in the knockback at the end of the death-from-hit path. They add noise without meaning. Tidy these spots so the code reads directly, with no change in behaviour. This is part of a small cleanup across several scripts.

In AttackEnemy I assign playerTriggerSC.ListEnemys to a local list variable called attackEnmies, whose name is misspelled. I then loop over it and, for each element, fetch the Enemy component into another local just to call Die on it. In the hit-knockback code I build a Vector2 called direc and assign it to rigid2D.velocity on the very next line. None of these locals is reused. Inlining them keeps the semantics: the loop still walks the same list reference, and the velocity is still 4 sideways, away from pos, and 4 up. It is assigned after Die runs, as before.

One thing worth a look is whether Enemy.Die can change ListEnemys while the loop is running, for example by firing a trigger exit. That risk was the same before, since the local was only a reference, not a copy. I am not fixing it here. The same inlining applies to most of the other scripts in this sweep. A test only needs to confirm the same outcomes: every listed enemy dies, and the knockback velocity matches.